Script commands that refer to a game object by its numeric ID always get nothing back, because the universe's lookup by integer ID simply returns null. The lookup should find the matching object in the current level, so that console scripts can inspect and act on balls, spawners, shots, power-ups, platforms and ladders.

Right now GetObjectById(int) is a stub that returns null, so any script function that resolves an object by number fails even when the object exists. The current level already keeps its objects in separate collections: Balls, Ballspawners, Powerupspawners, Shots, PowerUps, Platform and Ladders. I can cast Balls to GameObject, concatenate the other collections with LINQ and return the first item whose ID matches. Doing it this way means I don't need to keep a separate ID index in sync with spawning and removal. A linear scan is fine for something typed into the console. If no level is loaded, CurrentLevel is null and I return null. An unknown ID also yields null through FirstOrDefault. The string overload stays as it is for now.

The Scripting namespace is now referenced as plain Scripting instead of Parkza.Scripting, so the using directive has to change along with it, and System.Linq has to be added. The Concat chain only compiles if every collection is typed compatibly with GameObject. That is probably true, but I should check it. A test should load a level containing objects of several kinds and confirm that each ID resolves to its own object. It should also confirm that a missing ID and a null level both return null.